The clash results panel code still uses placeholder local names such as num1, num2, num3 and flag1, flag2, flag3. Several methods are hard to follow because of them: restoring the scroll position after a selection cast, finding the first selected or visible clash, checking whether the list is already sorted, range selection between pivot and target, and computing the main header checkbox state. I want these locals renamed to meaningful names so the code reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. Each affected method is short, but its locals carry generic names, so the reader has to work out from the arithmetic what each one holds. I'll give each local a name that matches what it stores and leave every expression, comparison and control path as it is.

In the method that restores selection from a cast, num1 starts at 1f. LoadCastAndRemove fills it through its out parameter. It is reset to 1f when runDefaultSortingAndScrollAfterCast is set, and in the end it is written to MainScrollRect.verticalNormalizedPosition. So it is the scroll position, and scrollPosition fits. In GetIndexOfFirstSelectedOrFirstVisibleClashOrGroup, num2 is the value from UIHelper.TopOffset, so it becomes topOffset. num1 holds the first index whose view exists and whose LastPositionY is at or above that offset, and is kept at -1 until then. It is returned only if no clash or child is selected, so firstVisibleIndex is accurate. The early return of the selected index stays as it is.

The sortedness check has three booleans. flag1 is true until the first pair that compares unequal, so it becomes isFirstDifference. flag3 is num <= -1 for a single pair, so it becomes isPairAsc. flag2 turns false when a later pair's direction differs from isAscOrder, and it is what the method returns, so it becomes isOrdered. The existing comment about "a2", "a10", "a3" still matches the logic.

In the range-selection method, num1 and num2 are the Min and Max of pivotIndex and targetIndex, so they become fromIndex and toIndex. num3 is a running counter over the visible clashes, so it becomes index. I need to keep the exact order: toggle when fromIndex <= index, then increment, then break when index > toIndex. That makes the last item toggled the one at position toIndex, and the comment about -1 starting the range at 0 still holds. Before naming it index, I'll check that no other local or field with that name is in scope. This method has no for loop over index, so the name is free.

In RefreshMainSelectionToggleState, num1 counts visible clashes and num2 counts selected ones, so they become visibleCount and selectedCount. The early break when the counts differ, and the final choice between SomeSelecte, AllSelected and NoneSelected, stay the same. I'll keep the existing SomeSelecte enum member name. Renaming it would reach outside this file, and it isn't a local.

These are method-local renames only, so nothing else in the project needs to change. No signatures, fields or public members are touched. Tests should confirm that behaviour is unchanged. Specifically:
- Restoring a cast sets the saved scroll position, or 1 when default sorting is forced.
- The first selected index takes priority over the first visible one, and -1 is returned when neither exists.
- A list with mixed comparison directions reports not ordered.
- Shift-range selection toggles exactly the items from the lower to the higher index, inclusive.
- The header toggle state reports none, some or all correctly.